When the application looks for an already running instance, it never learns that one answered. The window that replies is found, and the enumeration stops, but the result the caller checks afterwards always reads as "no answer", so the second instance behaves as if it were alone. The lookup should report success reliably whenever a window gives the expected answer, so that single-instance handling and request forwarding work as intended.

Right now EnumWindows is declared with a RequestHelper as its lParam, and the callback delegate takes a RequestHelper too. RequestHelper is a class, so the marshaler passes a native copy of it to user32. Then on each callback it builds a fresh managed object from that pointer. When EnumWindowsExecution sets Success on the helper it receives, it sets it on that temporary copy. Nothing copies it back into the caller's object, so the caller's helper never shows it. Returning false does stop the enumeration at the right window, which is why the search itself seems to work while its outcome is lost.

The fix is to stop marshaling the object at all. I change the extern and the delegate to use a plain IntPtr lParam. I hold the identity with GCHandle.Alloc and pass GCHandle.ToIntPtr, and in the callback I recover the same instance with GCHandle.FromIntPtr(lParam).Target. I wrap this in a private EnumWindows overload that takes the delegate and helper, frees the handle in a finally, and keeps the old signature. Existing call sites probably compile unchanged, but they still need a look. A normal handle is enough, since nothing needs the object's address to stay fixed. The delegate instance must also stay alive for the duration of the call. A test should show that Success is true after enumeration when a window responds, and false when none does.